Daphne laserdisc games appear in the front end, but running one does nothing useful. The config loader reads the systems and MAME's settings and never reads the [Daphne] section. Because of that, the front end has no Daphne folder, executable or extra options to launch with. Selecting a Daphne game such as Dragon's Lair should start the configured Daphne executable with the game's rom name and the configured options, and it should be counted under the Daphne slot.

Right now Load() reads every system slot's keys and then MAME's settings: its folder, exe and RomPath. It stops there. The Daphne launch path in MainForm needs the Daphne folder, where its ready test looks, plus the Daphne executable and the option string that follows the game's rom name. None of these is ever set, and neither is whether Daphne is enabled at all. So I'll read [Daphne] Enabled, Path, Exe and Options right after the MAME block. I'll run Path through Expand so that [apppath] works the same way it does for the other paths. Then I'll store the folder both in al and in bf[1000].RomPath, because slot 1000 is the Daphne slot in the emulator map. Enabled defaults to False and the rest default to empty, so configs without the section behave as they do today.

This is only one piece. The game rows also need their slot number, and nb and qh need real bodies so that a row whose EmulatorId is 1000 routes to Daphne. A test should open the Daphne list and run Dragon's Lair. It should then check that the fake emulator received "lair vldp" and that the play was counted under slot 1000, entry "1".